When a NOAHlink Wireless 2 connection reports programmer UI states through the program's user interface component, the Connected, Communicating and Error LED patterns have no mapping for this device. Any unlisted value is rejected with an ArgumentOutOfRangeException, so those states never reach the LEDs. Connected and Communicating should light green and Error should light red, so the user can see at a glance whether the link is up or has failed. The ZenvaTec remote programmer's discovery behaviour should also be covered by a test.

The NOAHlink Wireless 2 LED code goes through GetNoahlinkWirelessLedPatternFromProgrammerLedPattern. It maps Off, FlashingGreen, SearchingForAids, FlashingRed and FlashingYellow, and its comment says any unlisted value throws ArgumentOutOfRangeException before anything is sent or cached. Connected, Communicating and Error are not listed, so a UI update carrying them fails outright. I am adding Connected and Communicating to the Green branch and Error to the Red branch. The V2 LEDs show the connection rather than the communication, as the base class describes, so Communicating does not need a pattern of its own. I am also updating the comment. Green now covers four states the device cannot tell apart, which is acceptable given that design.

The test should drive the public path, not the private mapper. It opens a test NOAHlink Wireless 2 connection and gets IProgrammerUserInterface from it. It calls UpdateUserInterfaceStateAsync with Connected for one side and Error for the other, then casts Programmer.Instance to CPDevice. It asserts LeftLed is LedPattern.Green and RightLed is LedPattern.Red. Using different states on the two sides pins both new mappings in one call and would also catch a left/right swap. I am giving it its own device name, NLW2-TEST-6, so it does not interfere with the other tests.

While I am in this test class, I am adding a test for the ZenvaTec detector. DiscoverHardwareProgrammersAsync, called with a test logger and null, should return exactly one programmer. That programmer should have ProgrammerType.ZenvaTec and an empty serial, because the remote programmer has no serial number of its own. That pins down the "always exactly one" behaviour. The new tests need the ZenvaTec and UserInterface namespaces in the using list.